Two walking enemies that meet head-on should turn around and walk apart, as they do at a wall or blocker. Today they do not turn. Separately, the review alert needs a way to say "rate": choosing it should record the game as rated and persist that, so the alert stops asking. Today Rated can only be read.

In GameMngr, EnemyHitLayer is the mask that turns a walker. It covers Ground, Platform and EnemyBlocker and leaves out Enemy. So a walker that runs into another enemy does not count it as something to turn on, and two walkers meeting head-on do not turn apart. EnemyCanGetOnLayer already includes Enemy, which means the Enemy layer name exists. The simplest fix is to add "Enemy" to EnemyHitLayer. The other choice would be special-case logic in the enemy controller, which is more work for the same result. I still need to check whether the hit probe could pick up the walker's own collider now that its layer is in the mask. The test should place two walkers heading toward each other, wait until they face away, and check that the gap between them grows.

For rating, Rated only has a getter on Info.rated. I'm adding a setter that writes Info.rated and calls Save(), the same persistence the other saved state relies on. The review alert's new rate action in UserMenu will set Rated to true and close the alert.